Every remote request call site still casts the result of InvokeAsync to Task<object> before awaiting it. The cast adds nothing, makes the calls noisy and hides the real return type. Other casts across the project are redundant in the same way. The wanted outcome is clean call sites that await the invocation directly, with unchanged behaviour.

In this file, three methods run a forwarding check before doing local work. These are the fake guildwar combat request, the GW energy cheat, and the ResetGuildwarField cheat. When remoteRequest.ShouldInvoke is true, each awaits remoteRequest.InvokeAsync. Before awaiting, it casts the result to System.Threading.Tasks.Task<object>, then casts the awaited object to MissionResult or bool. The explicit Task<object> cast only adds noise if InvokeAsync is already typed to return an awaitable object result. The same pattern appears in many other components, and they should all be tidied together. Other redundant casts can go in the same pass, such as a (string)null, an `as ProfileManagerComponent` and a (Time) conversion.

I drop only the Task<object> cast and keep the outer cast to the concrete result type. The awaited value is still object, so the outer cast is needed. The argument arrays and the local fallback paths stay as they are. I still need to confirm the InvokeAsync signature so that removing the cast still compiles at every site and does not change which overload is picked. A check should show that remote invocation still returns the same typed results.